Callers of the info-text limit and of the EI message functions have to cast the results by hand: the limit to int, and each SendMsg_* return value to SPK_RC. These casts clutter the code and hide type mismatches. The values should already carry the right types, so callers can use them directly.

Right now the Mirror_Info and Application_Info setters compare value.Length against (int)TM2_MAX_INFO_LENGTH and cut the string with Remove at that same cast value. In the background-process and configuration code, every EI.SendMsg_* result (UpdateFPGA, UpdateDSP, ResetServo, Set_SystemCfg, Set_DriverCfg, Set_Target) is cast to SPK_RC before it is compared with SPK_OPERATION_OK or SPK_TARGET_ERROR. The constant and the wrapper signatures are probably declared with a looser type. I want to fix the types where they are declared, not keep the casts at every call site.

Once the declarations are corrected, I can drop the casts. The truncation stays the same: the check is a strict greater-than, so a string of exactly the maximum length is left as it is, and a longer one keeps its first TM2_MAX_INFO_LENGTH characters. I still need to check every other caller of these wrappers and of the constant, because a cast that remains may now be redundant or may stop compiling. A test should pin down the boundary (one character under the limit, at it, and over it) for both setters. It should also confirm that success and target-error return codes still take the right branches.